In the admin category add/edit pages, two things go wrong. The main category chosen in the dropdown is never saved. When an existing category with a custom TypeID above 3 is opened, the type dropdown is not set to the "custom" choice, so saving can overwrite the custom type. Both should be kept on save.

When the page loads a record with TypeID > 3, it sets ddlTypeID.SelectedValue to "4" and shows txtTypeID holding the real value. The save path checks ddlTypeID.SelectedValue != "-1" to decide whether to take the dropdown value or txtTypeID, so "-1" is the marker for custom. Selecting "4" on load probably means a re-save stores 4, or fails if no "4" item exists, instead of the typed value. The fix is to select "-1" on load so the two paths agree; I keep the existing save check as it is. The same mismatch is in the sibling category pages, so I fix it there too.

The save code also never reads ddlMCategory, so CategoryID stays unset. I assign it with WebUtils.StrToInt(ddlMCategory.SelectedValue, 0) so an empty selection falls back to 0. Tests should add a category under two levels with a custom type of 7 and a main category, then check TypeID and CategoryID. They should also edit it and check TypeID is still 7.